The counting-bill conceal test only passes against one particular database. It assumes bills with IDs 1 and 2 exist and that a bill coded PD202612110001 is among them. On any other data set it fails or checks nothing useful. The test should work with whatever counting bills the one-month search returns, so it stays reliable as the test data changes.

Right now the test calls UpdateCountingBill_IsConceal with the fixed string "1,1;2,0;". It then asserts that the bill code PD202612110001 shows up when searching with hidden set to "1" and not with "0". The IDs and the code are both hard-coded. Nothing links ID 1 to that code, so the test is tied to one seeded database. Its final check compares the count for "-1" against the counts for "0" plus "1", and that part does not depend on specific rows.

My plan is to search with "-1" first to get all bills in the date window and take the first two. I'll build the conceal string from their ObjectID values, hiding the first and unhiding the second. The expected code then comes from the first bill's BillCode. I read ObjectID by reflection with DeclaredOnly, which probably avoids an ambiguous match if a base type also declares ObjectID. This is worth confirming. The test needs at least two bills in the window. I'll leave that as a requirement and not add a guard. The count-sum assertion stays as it is.